Looking up forms by name with CreateFormFromName and GetFormTypeFromName breaks when this code is not running in the application's own executable, for example from a host, a designer or a test runner. Forms defined next to this module should be found no matter which program started the process.

Right now both CreateFormFromName and GetFormTypeFromName search Assembly.GetEntryAssembly.GetExportedTypes for a type whose Name matches the given string. The entry assembly is whichever executable started the process. So as soon as the forms live in a library, or the process is started by a host or test runner, the search looks in the wrong place. It can also throw, because GetEntryAssembly can return Nothing in some hosts. Either way the lookup returns Nothing, or the exception is caught and swallowed by the empty Catch. I can switch to Assembly.GetExecutingAssembly, which is the assembly that holds this module and, probably, the MyBaseFormClass subclasses.

The catch is that forms defined in some other assembly that references this one will no longer be found. Callers that depend on that still need a look. Scanning every loaded assembly would cover that case, but it is heavier and could hit the same Name more than once. The match stays an exact compare on the short Name, and only public (exported) types are searched. A test should check that a known public form name returns the right type and an instance of it, and that an unknown name returns Nothing.